In the word packs screen, locking more than half of the packs removes the prize pack from the common and rare candidate lists. If the prize is the only candidate left, this empties both lists and nothing can be drawn. The prize should stay when it is the last candidate.

Right now, once lockedNum is more than half of m_cellsTransform.childCount, the code takes wordPackItem out of both rareInventoryItems and commonInventoryItems. The comment's example makes this concrete: with 12 cells, the prize drops out once more than 6 packs are locked. The code does not check what remains afterwards. When the prize is the only entry in the two lists combined, removing it leaves nothing to draw, and the selection code that comes later probably fails or misbehaves on empty lists.

The smallest fix is to add a second condition to the same if, so the removal only happens when the two lists together hold more than one item. I considered removing the item first and restoring it if the lists came out empty, but the guard is simpler and never touches the lists when it shouldn't. The check is against the combined count, because the item may sit in either list.

A test should cover two cases. With a majority locked and the prize as the sole candidate, the prize must stay. With other candidates present, it must still be removed.